The Lua test only checks a handful of named systems. Any window script in the streaming-assets Lua folder could fail to load, or fail to define its table, and no test would notice. Every window script should be confirmed loadable and defining its table.

Right now the test loops over a fixed set of system names. For each one it asserts that the system object exists and that WindowBaseLua.m_luaMgr.GetLuaTable(name) returns a table. After that it checks a few specific values, such as PetSys.GetCurShowPetID and the newPvp flags. Window scripts are never exercised as a group. A script that errors when run, sits outside the place WindowBaseLua.LoadLua looks, or defines its table under a different name than its file would go unnoticed until that window opens.

I'll list every .lua file in the Lua folder under Application.streamingAssetsPath. For each one I call WindowBaseLua.LoadLua with the file name minus its extension, then assert that a table of that name exists. Discovering files keeps the test current without a hand-kept list. It does assume each file's name matches the table it defines, so any file that breaks this rule has to be fixed or renamed. Other files may need changes so that LoadLua resolves paths the same way the test does.